The explicit/transparent state of several control-data entries is lost on load: the layer, knitting-out, knitting-system, narrowing-sequence and structure-transfer-sequence entries do not read back the auto and transparent flags written by the base save. A saved entry should reload with the same explicit or transparent mode it was saved with.

Each of these state classes has its own load loop that switches on the attribute kind, and the branches that fill isAuto and isTransparent match on XmlKind.auto and XmlKind.transparent. The base Save probably writes those flags under the b0 and b1 kinds, so the per-class loaders never enter those branches, and the flags keep whatever value the object held before loading. I change those two cases to XmlKind.b0 and XmlKind.b1 in each of the five loaders. That keeps the existing AttribIteratorValue parsing and error reporting. It is a smaller fix than changing the base save, which other entries likely also depend on. I should still check whether older files wrote the auto and transparent names and need to keep loading.

The test needs to catch stale state, not just the defaults. For each entry I build a fresh instance, force IsAuto to true on the target, and load a save from an explicit source. After that, IsAuto has to be false. Then I mark the source transparent, load into a new instance, and expect IsTransparent to be true. The flag assertions carry the type name so a failure shows which class is wrong.